The processing tests do not exercise the combined calculation in the mode the instant-measures manager builds, which computes measures and spectra of all channels together. A test is wanted to confirm that this single run returns both a correct measure value and a correct spectrum. Otherwise a regression in that path could go unnoticed.

The existing tests in this class build synthetic sessions with MakeSession and run calculators through Run. None of them covers the CombineCalculator run with ConsiderWorkingIntervalButMsrs together with AvailableChannelsOnly, which is probably what the instant measures path relies on to get measures and spectra in one pass. I want one test that checks both outputs from the same run, because checking each separately would not catch the case where the combined mode drops one of them.

The plan is an eight-second session. One channel carries a 10 Hz sine of amplitude 1000, and the other is flat zero. Only F_MAX is requested in the MeasureSet. The test should pin two things. The F_MAX value from ActiveMsrSet[0] should equal 1000 to whole-number precision. The peak bin of the first fibre's first fraction, divided by OverallDataDensityFactor, should land at 10 Hz. The zero channel keeps the peak search unambiguous. Eight seconds gives enough frequency resolution that rounding to whole hertz is fair.